After loading a save, the tower quest's periodic checks get doubled, and the doubling grows with every further load, so the same delivery or pending check can fire several times per tick. Separately, in the "Return of Azad" scene the artist turns toward where the fisherman stood before the scene started, not toward the fisherman. Each load should leave exactly one set of checks running, and the artist should face the fisherman.

Start subscribes itself to SaveLoad.OnLoadGame and is rerun on every load, so each run adds one more subscription. One load makes Start run once and leaves two handlers. The next load runs it twice and leaves four, and so on. Every run also calls InvokeRepeating again, and nothing cancels the repeats that are already scheduled, so PeriodicCheckForDelivery and the restarted pending checks pile up. I'll call CancelInvoke at the top of Start, after the null guard. That clears every scheduled call before the branches rearm what they need. Because Start itself restarts the saved pending checks, cancelling all invokes should lose nothing. I still need to confirm that no other Invoke on this component is meant to outlive a reload. For the event, removing Start just before adding it keeps exactly one subscription. Removing a handler that was never added does nothing, so the first run is fine. A test should load repeatedly and check that the per-second check fires once per tick.

For the reunion, the artist is teleported and told to look at fisherman.HeadBone.position, but the fisherman is only moved two lines later. The artist therefore looks at the fisherman's old spot. I'll aim the artist at the fisherman's destination, AzadReturnConvoTrans.position - forwardDifference, plus the fisherman's current offset from his root to his head bone. This assumes the teleport keeps that offset. A test should check that the two NPCs face each other.